Several small lookup helpers in the Battle2AI code store a result in a throwaway local and then return that local on the next line. The clutter makes short methods harder to read. I want them to return the computed value directly, with behaviour left exactly as it is.

Right now the weapon lookup assigns the result of `sl.FindIndex` on the player's weapon list to a local `idx` and then returns it. `GetSkillId` does the same with the skill list, choosing the `TANK` or `PLAYER` unit type from `bGetInTank`. The local adds nothing: it is never read again or changed. So the fix is to return the `FindIndex` call itself. This keeps the lambda predicate and the `-1`-when-missing result exactly as they are. Turning the methods into expression-bodied members would be a bigger style jump than the rest of the file suggests, so I am keeping the block bodies and the list-fetch lines.

The same pattern shows up elsewhere in the namespace. The `GetOrder` overloads and the random-value helper that divides by `int.MaxValue` both use it, so I am cleaning those up together for consistency. Nothing functional moves. Any existing test that checks the found index, and the `-1` result for an unknown `sid`, should keep passing unchanged.